On Mono, pressing an Alt+letter shortcut such as Alt+S (Save) while typing in the pick-list box also types that letter into the box. This changes the text and the highlighted entry before the save reads them. The shortcut should act only as the form's command and leave the box's value untouched.

Under Mono, after the form's KeyDown has taken Alt+S as Save, the message goes on to TextBox1 as WM_SYSCHAR (&H106). KPListBoxText lets that character through, so "s" lands in the text box. Its type-ahead then probably moves the selection away from the entry that Enter would take. KPTextBox already treats WM_SYSCHAR as the form's command, and the existing test checks that KPListDefault keeps its value. So I want this user control to do the same. I will override ProcessKeyPreview, call MyBase first, and also report the message as handled when m.Msg is &H106. The child text box asks its parent to preview key messages, so the character is dropped before the text box ever sees it. I prefer this to a check inside TextBox1's key handlers, because it catches the message before any text or filtering logic runs.

Only WM_SYSCHAR is swallowed. Ordinary typing is unaffected, and the Alt key-down still reaches the form's KeyDown. KPListBox probably builds on KPListBoxText, and that still needs a check. The existing test should grow to cover KPListBox as well as KPListDefault. It should send &H106 with "s" to each TextBox1 and assert that KPListDefault's text stays "FIFO" and KPListBox's ListBox1.Text stays "Punjab".